The stroke-generation messages for row processing (yarn carrier cannot be taken from the clamp on racking, cannot clamp on racking, machine cannot clamp, ADF hare-and-hedgehog error, ADF float limit) are reported under an evidence kind spelled "StG". That casing does not match the "STG_" prefix used by their message kinds. The stroke-generation evidence kind should be spelled STG everywhere, so the naming is consistent and callers filtering messages by kind use one spelling. Every one of these messages must still be raised as a core message, with the same text, context and back-references.

Each constructor of STG_RowProcCannotGetYarnCarrierOnRackingMessage calls the EvidenceMessage base with EvidenceMessageKind.StG, the matching ProcessUnitStrokeGenerationMessageKind value, and isCoreMessage: true. The three overloads all do this. The first takes a single selection query and an optional pin. The second takes a query list and a required pin. The third takes a list of pin tuples. Each then sets DevelopmentMessage and a weak Context and fills BackReferencePins or BackReferenceStateSelections. The "StG" spelling is the odd one out against the STG_ prefixes, so the enum member becomes STG. Every reference has to follow, because the old name will no longer compile. That covers this file and its sibling message classes: MachineCannotClamp, CannotClampOnRacking, AdfHareAndHedgehogError and AdfMaxOneNaFloatAllowed. It probably also covers other files that use the member, and those still need a search.

At the same time I pass the core flag positionally as true rather than as isCoreMessage: true. A named argument ties each call site to the base constructor's parameter name. Positional use keeps these calls stable if that name changes alongside the kind rename. I still need to check the EvidenceMessage constructor to confirm that the third parameter is the boolean core flag, and that no overload could bind a bare true differently. Otherwise the message could quietly stop being marked as core. The rest of each constructor body stays as it is: the HasValue guard on the optional pin, the null control data kind, and the development message text.

A test should construct each overload and assert that the resulting message has kind STG and the expected ProcessUnitStrokeGenerationMessageKind, and that it is flagged as a core message. It should also check that back-references come through unchanged, including the case where the optional pin is null and only the selection query is recorded.